The skin-rank window's upgrade list sorts by upgrade price through a cast to double that appears redundant, matching similar redundant casts across the UI scripts. These casts add clutter and hide the real types. The list should keep the same cheapest-first order without the cast.

Right now ui_win_skinrank builds its list from data.ins.skin.list. It keeps only skins the player owns that are below rank_max and priced in gem. It then orders them by the num of price_upgrade at the current rank, cast to double. The same pattern shows up in other UI scripts: a currency num, a decrypted time value, or a max value is cast to double just before being passed to something like Can_Use, Add or sec_toTime. I'm cleaning all of these up together. The casts are most likely no-ops because the values are probably already double, although I still need to check that on the price type's num.

That check matters most here. If num is not a plain double but a custom type, OrderBy needs that type to be comparable, or the order could change. So I want to be sure the key type and the comparison stay the same, rather than just assuming the cast does nothing. The filtering is untouched, and so is the later per-type reduction when toggle_filter is off. A test should pin down that the list still comes out cheapest upgrade first, with ties and the unfiltered per-type pick unchanged.